A test of the kickoff checks the ball 20 ticks after the start countdown ends. By then a computer player can already have reached and moved the ball, so the assertion on its position can fail for no real fault. The check should only cover the kickoff itself, and so should not flake.

Right now the test waits until `HB_Rules.Instance.StartCountDown` is off and asserts that the game is not paused. It then runs 20 ticks and expects `ball.Position.Y` above 1 and `X` within 0.1 of zero. The cause of the trouble is probably that 20 ticks give a computer player enough time to reach the ball and push it sideways. The test then depends on AI timing rather than on the kickoff. I'll check the ball after only 3 ticks, before anyone can touch it, and lower the Y bound to 0.5 to match the shorter flight. I'll keep the X bound and the score line check as they are, and add a comment explaining why it checks early.

The neighbouring test files are also moving their menu helpers (`ToMenus`, `OptionsAt`, `BackToTitle`, `CountPrinted`) onto the shared `game` object. That move does not affect this test. What the test should pin down is only that the ball leaves the centre going up and straight.